The ShowPeopleType enum members are named inconsistently: some are all caps (ACTOR), some are odd forms (CostumeMakeUp, Directing). This makes the crew and cast code hard to read and to extend. Rename them to one consistent PascalCase scheme and update every place that uses them.

When this method builds the list of show people, it maps the costume/makeup and directing inputs through ToShowPeople using ShowPeopleType.CostumeMakeUp and ShowPeopleType.Directing. Elsewhere, the TMDB import tags cast members as ShowPeopleType.ACTOR. The enum mixes casing styles and naming forms, so its member names don't match the categories they stand for. I'm renaming the members: CostumeMakeUp becomes Costumemakeup, Directing becomes Direction, and ACTOR becomes Cast. The logic stays the same. Only the enum references change, so the Union chain and the forced evaluation below it work as before.

Because this is a rename, every reference has to move in the same change or the build breaks. That means the enum definition, this method, the TMDB import, and probably any other enum members and usages I find when I search the project. I also need to check whether the enum is stored or serialized by name, for example as strings in the database or in JSON. If it is, existing data would stop matching the new names. If it is stored as an integer, the values are unaffected as long as the member order stays the same. A test should confirm that each input list produces show people tagged with the expected renamed type.